The CSV row parsing in the int and float read paths uses local names that don't say what they hold. One is called "reign" but marks where the next field begins; another is called "gap" but holds how much of the line is left to search. The filename check also stores its extension in a one-letter variable. Anyone following the loop or its comments has to work out the meaning from use. I want these locals renamed to say what they hold, and each comment that mentions one updated to match. Parsing and filename results must stay exactly as they are.

Both read loops walk each line one field at a time. For each channel, they search for a comma from the current field start to the end of the line. If no comma is found, they store zero. Otherwise they convert the text between the start and the comma with the invariant culture, cast it to int or float, and move the start past the comma. The offset is called reign and the search length is called gap. Neither name describes its role, and the explanatory comment says "from reign on", which reads oddly. I'll rename them to start and remaining in both loops and fix the comment, so the two copies stay in step.

I could collapse the duplicated loops into one helper, or swap the hand-rolled IndexOf walk for splitting on commas. The code hints at both. Either would change more than names, though. Splitting in particular would treat a last field with no comma after it differently, and the comments document that such a field is stored as zero today. Any question about that behaviour belongs in its own change, not in a rename. In CheckFilename, b becomes extension, again with no change in logic.

Since nothing should change in behaviour, the tests should pin the current results and pass both before and after. The int path should read "1.5,2,3," with two channels as 1 and 2 and ignore the rest. A row with fewer comma-terminated fields than channels should be padded with zeros. The float path should keep 1.5 as 1.5. Non-numeric text should still reach the existing catch. For filenames, "data.txt" should become "data.CSV", "my.dir/run.1.txt" should become "my.dir/run.1.CSV", and ".hidden" should become ".hidden.CSV".